When the shift-supervisor log cannot be opened during order entry, the program reports error 8484 but may still go on into serial entry and start a test as if nothing were wrong. A tampered log file that locks the tester should likewise never lead to serial entry. After either failure, no test should start and no counts should move. Nothing may be tested without a working log.

In order entry, the shift-supervisor object is built inside a try block from Schichtfuehrer_Log_pfad, the backup path, the password and the quantity. Convert.ToInt32 on a bad quantity throws, and so does a log that cannot be opened. Any exception there is caught and reported only as error 8484. That catch probably does not leave the method, so the flow likely continues to the serial dialog and a test can start with no usable log. The fix is to leave order entry right after the 8484 report, as the branch that locks on a manipulated file is supposed to do. I prefer that to guarding later steps against a null log object, because the catch is the one place where the failure is known. I also update the comment so it says that no test starts.

For tests, I add one that starts with a configuration whose Schichtfuehrer_Log_pfad probably cannot be opened, then enters order 700 with S1. It asserts that "Fehler Nr:8484" is shown, that frm_serial never appears, and that f.insgesamt stays 0. I also extend the existing manipulated-file test to assert that frm_serial is not shown.